Several tests that need to start in the Studio each spell out the same route to get there: a tap to end the opening, the steps to Home, a probe of mapx, and a tap on the Studio tab. This copying is noisy and drifts; in one copy the mapx probe is missing. Each test should reach the Studio the same way.

This test builds its steps by hand. It starts with a tap at 425,250, then adds Host.ToHome. Next it waits for frame 10, probes mapx and taps 425,477 to open the Studio. Only after that come its own steps at frame 30. The studio character film test repeats the same prefix, and the props panel test does too, except it leaves out the mapx probe. That is drift. I'd rather have one shared prefix on Host, ToStudio, beside ToHome. It should carry the mapx probe, since the Studio's part of the log starts there. Then each test begins from it and appends its own steps.

I'll make ToStudio a property that returns a new array each time. That way no test can change a shared instance. Appending with LINQ still works as it does now, and so does the final ToArray. The frame 30 guard and the probes on the slot and the poser stay the same. The props test now gains the mapx probe, which should be harmless but is worth watching in its log.